The `tile_sort` overload for `mj_tile_type_s[]` sorts the entire array instead of only the first `tile_count` tiles. Stale entries past the count can end up among the active tiles and corrupt yaku evaluation. It should sort just the active range, like the other overloads.

The `mj_tile_type_s[]` overload of `tile_sort` copies the whole array into a `List`, sorts every element with `tile_type_less_c`, and copies back only the first `tile_count`. When the array is longer than the count, any trailing entry that orders lower than an active tile gets pulled into the front. An active tile is then pushed out past the copy-back boundary and lost. The doc comment above it states this quirk outright. From that comment, the other overloads probably restrict the sort to the active range already.

The fix is to use `List.Sort(0, tile_count, comparer)` so only the first `tile_count` elements take part. The existing copy-back stays as it is. The comment describing the old behaviour goes, since it would be wrong. A test should pass an array whose tail holds low-ordering tiles. It should check that the first `tile_count` results are exactly the original active tiles in order, and that the tail is untouched. It should also cover `tile_count` of zero and `tile_count` equal to the array length.